Exchange detection in the 64-bit backup path is unreliable. The check that asks the helper executable whether Exchange is installed can return a stale answer, because it reads an ExchTreeInfo.ini whose lifetime around the helper call is wrong. On Exchange 2003-or-later systems, the lookup of the esebcli2 backup DLL path fails because it looks under the current user's hive, not the machine hive where that registry key lives. Enumerating storage-group instances and database display names through the native Exchange API can also get wrong strings. Exchange servers need to be detected and enumerated correctly so they can be backed up.

Right now the Exchange-installed check launches the helper with argument "3" through ShellExecuteforSQlExchange, then deletes ExchTreeInfo.ini, then calls ReadUserProfile on that same file for the EXCHANGE key under IBEXCHINFO. If the helper wrote its answer, the delete probably removes it before we read it. If an old file from an earlier run was left behind, what we read depends on timing and leftovers, not on this call. The existing comment describes that ordering as if it were intended, but it is what makes the result unreliable. I'll delete first and then run the helper. That way the read sees only what the helper writes during this call. If the helper writes nothing, ExchangeInformation stays "" and the check reports not installed, which is the honest answer. I'll rewrite the comment so it describes the new order. A test should leave a stale ExchTreeInfo.ini reporting EXCHANGE=1, make the helper produce nothing, and confirm the method no longer reports Exchange installed. A second case: the helper writes "1" and the result is true.

The version lookup for iVal >= 6 reads SYSTEM\CurrentControlSet\Control\BackupRestore\DllPaths with value esebcli2 from HKEY_CURRENT_USER. That path is a machine key, so under HKCU it simply does not exist. Switching the hive string to HKEY_LOCAL_MACHINE is the fix. The else branch handling older versions stays as it is. One thing I still need to check is whether ReadFromRegistry returns null on a miss. The .ToString() call would throw in that case, and I'm not changing that behaviour here. On a 64-bit OS the 32/64-bit registry view could also matter, depending on how ReadFromRegistry opens the key. That is worth a look. A test should point the lookup at a machine with Exchange 2003+ and confirm the path comes back non-empty.

For the P/Invoke declarations, GetBackupRestoreRegistered already marshals its strings as LPWStr. GetInstanceNames and GetDatabaseDisplaynames marshal only the last parameter that way; the server name, annotation and instance-name inputs are left at the default. The entry points take wide strings, judging by the wsz names. Under default marshalling for DllImport those inputs would probably go across as ANSI, so the native side reads garbage. I'll put LPWStr on every string parameter rather than setting CharSet on the attribute. That keeps them in line with the neighbouring declarations and leaves no doubt about any single parameter. The calling code doesn't change, because the managed signatures keep the same types.

Beyond these declarations I don't plan other changes. Callers of the two enumeration functions may have had workarounds for corrupted names, and those are probably worth checking. A test should enumerate instances and databases against a known server and compare the returned names.